When a grid's URL column yields an application-relative link such as "~/Client/...", the row's link is emitted exactly as given. The browser can't follow a tilde path, so clicking the row goes nowhere useful. These links should resolve to real URLs, and absolute or ordinary relative links should stay as they are.

While rendering each row, the loop over columns asks an HGUrlColumn for its URL via GetUrl(dataItem, row.Urls.Count). It appends that string straight to row.Urls. The result reaches the client verbatim, so a value like "~/Client/Edit.aspx?id=5" stays a literal tilde path the browser can't make sense of. The control is an ASP.NET control, so ResolveUrl is available and turns "~/" into a path rooted at the application.

I'll resolve only when the string starts with "~/" and leave everything else untouched. That keeps absolute URLs, "http://" links and plain relative paths exactly as before. The alternative of resolving inside HGUrlColumn is probably wrong because the column isn't the control doing the rendering. I'll add a short comment explaining why the resolve happens here.

GetUrl could return null, which would throw on StartsWith. Whether that can happen still needs a look. A test should check that a "~/" URL comes out prefixed with the application path, and that a non-tilde URL passes through unchanged.